The test that checks ad-watch tracking after a prestige upgrade writes the install date in a locale-dependent form, and it only ever runs under one locale. So it cannot catch failures when players install under one locale and watch ads under another, such as Thai. The test should cover that mismatch and behave the same on any machine.

Right now the test seeds "key_install1027" with DateTime.Now.AddDays(-3).ToLongDateString(). That string follows whatever the current culture is on the machine running the test. Then it clicks m_SuperUpgradeBtn, waits, and calls game.Player.AddTotalWatchADCount() under that same culture. Any code that reads the stored date back, probably by parsing it, therefore always sees its own format, and a locale mismatch never comes up. Players who change device language, or whose calendar differs (Thai uses the Buddhist calendar), would hit a path the test never exercises.

I'll write the install date with the "D" format under CultureInfo.InvariantCulture so the seed is the same on every machine. Then I'll switch CultureInfo.CurrentCulture to "th-TH" only around the ad-watching steps. A try/finally puts back the saved culture so the later shop click and other tests aren't affected. I'm switching to Thai rather than some arbitrary culture because both the date format and the calendar differ from invariant. The test should pin down that the ad log is still produced correctly under that mismatch. Whether the game's parsing code already copes still needs a look.